The purchase/menu screen setup in the StarterGame2D UI code uses local variable names that mislead readers. The two text labels are called text1 and text2. The horizontal and vertical offsets used to place the option buttons are called viewportWidth and viewportHeight, even though they are not the viewport's dimensions. The input device IDs are called deviceID1 and deviceID2, which hides that one is the gamepad and one is the keyboard. Please rename these locals so they say what they hold. Nothing about layout, input binding or behavior should change. This is purely to make the screen easier to maintain.

Right now the screen builds two GUIText instances named text1 and text2. It gives both the style from doBuildTextStyle, then passes them through doBuildBuildText and doBuildText2. Judging by the surrounding comments, these are the two messages on the purchase screen, a "thanks" line and a "for playing" line. The generic numbering makes a reader open each builder to learn which label is which. I'll call them thanksLabel and forPlayingLabel. That is probably what they show, though the exact text still needs a check inside the two builder methods before I settle the names.

The two worst names are viewportWidth and viewportHeight. viewportWidth is actually (Viewport.Width - 550) / 2, the left edge that centers a 550-wide block. viewportHeight is Viewport.Height / 3 - 50, a base y to which 300, 375 and 450 are added for the three option buttons. Anyone reading option1.Position would think the buttons sit at the far edge of the screen plus 25. These are button anchor coordinates, so buttonsX and buttonsY fit. I'm also dropping the redundant parentheses around the old viewportWidth in the Vector2 constructors. That is only cosmetic; buttonsX + 25 evaluates the same.

In the input binding section, deviceID1 holds the result of FindDevice on the Xbox controller reference, inside the XBOX360_BUILD branch. deviceID2 is the keyboard device, inside the KEYBOARD_BUILD branch. Naming them gamepadDevice and keyboardDevice makes the bindings read naturally: A maps to Select on the pad, and Down, Up and Enter map to MoveDown, MoveUp and Select on the keyboard.

I'm deliberately not doing more than renaming. I could fold the repeated button setup into a helper, or replace the magic numbers 550, 300, 375 and 450 with named constants. Either would touch the odd "order is off by one" behavior the comments warn about around when the GUIText instances are created. That risks changing layout or add order. The comments say the labels must be built externally for ordering reasons, so I keep every statement in place and only change identifiers. The builder method names, including the awkward doBuildBuildText, are outside this scope. They may be referenced elsewhere, so renaming them would need a project-wide look.

All the renamed identifiers are method locals, so nothing outside this method can reference them and no other file needs to change. One edge case is a name clash. I need to confirm the class has no fields called thanksLabel, forPlayingLabel, buttonsX, buttonsY, gamepadDevice or keyboardDevice that the new locals would shadow. The two device variables live in separate if blocks, so they couldn't collide with each other anyway. I also have to catch every use: both Style assignments, both builder calls, all three button Position lines, and all four BindCommand calls.

Verification is simple because behavior must be identical. It compiles under both build flags, XBOX360_BUILD and KEYBOARD_BUILD. The three buttons land at the same coordinates; at 720 height the comment says that means y of 490, 565 and 640. The two labels appear in the same order. The A button on the pad and Up, Down and Enter on the keyboard still drive selection. A layout check comparing button positions before and after would pin this down if one exists.